Test helpers can only place a settler on the first free tile of a given terrain name. Some tests need a settler at an exact cell, such as next to a horses tile, so they repeat the spawn-and-wait steps by hand. Tests should be able to place a started settler at a chosen position.

Today SpawnSettler takes a tile name. It picks the first cell in Cells whose TileName matches and has no interactable from Manager.GetInteractable, spawns Manager.Settler there, runs "wait 1" and returns Manager.GetUnit for that cell. The PlayTests helper that sets up a village beside horses needs a particular cell, so it calls Manager.SpawnInteractable and Run("wait 1") itself. That copies the helper's steps and could drift from them later.

I'll split the helper. One overload takes a Vector2Int and does the spawn, the wait and the unit lookup. The tile-name overload then only finds the cell and passes it on, so the spawn sequence exists in one place. The position overload does not check that the cell is free, and callers pass one they chose, so that check stays with the caller. Then the horses helper calls the position overload instead of its own copy. A test should confirm that a settler spawned at a given cell is returned as a started unit at that cell.